The sheet setup code sets cell alignment with the alignment enum from the shared Office core library instead of Excel's own. It should use Excel's enum, like the rest of the workbook's Excel settings, so headers still end up centred and labels left-aligned.

Right now this sheet's setup centres A1, R1, A31, B3:N3, P3:R3 and AA2:AF2. It left-aligns "A2:A3:A29,A32:A33". Both assignments use Microsoft.Office.Core.XlHAlign. HorizontalAlignment belongs to the Excel Range object, and the neighbouring code already takes its Excel types from Microsoft.Office.Interop.Excel, such as XlRgbColor, XlLineStyle and XlBorderWeight. Pulling the alignment constant from the core library mixes two type families. It probably compiles only because the property is loosely typed, and it leaves the sheet code depending on the core assembly for this one value.

My fix is to swap each Core reference for Microsoft.Office.Interop.Excel.XlHAlign. I am not replacing them with raw numbers, which would hide what the value means. The other sheets make the same swap, some through their Excel alias, so I mirror the fully qualified form used here. The cell addresses stay as they are; the unusual "A2:A3:A29" still deserves its own look. A test should build the sheet and check that A1 is centred and A32 is left-aligned.